The readers that load a scheduled item's express data use throwaway names for their loop and temporary variables: node1 for each child being visited, node2 for an annotation's value node, and str for the annotation text. These names say nothing about what is being read, so the modified-node, channel, occurrence, exclusion, action and annotation readers are harder to follow and review than they should be. The loop variables, the annotation's value node and its text should have meaningful names, and what is read must stay exactly the same.

Each of these read methods walks the children of an ExpressNode. ReadModifiedNodes, ReadChannels, ReadOccurrences, ReadExclusions and ReadActions filter the children by Id with a Where call and handle each match. ReadModifiedNode and ReadAnnotations walk every child. In ReadModifiedNode the switch on the child's Id fills originalBegin, begin and end through DateTime.FromFileTime, and isDisabled through GetValue<bool>. ReadAnnotations takes each child's first node and stores its string value under the child's Index in _annotations. In all of them the child is called node1, which does not tell a reader that it is a child of the node passed in.

I want the loop variable called childNode everywhere. The Where lambdas already use that name for the same element, so the loop body and the filter will read alike. In ReadAnnotations, node2 becomes valueNode, since that node only carries the text, and str becomes text. I considered shorter names such as child, but childNode matches the lambdas and the node parameter, so I'll use it throughout.

There is a scoping question, because the foreach variable and the lambda parameter end up with the same name. I believe the iteration variable is in scope only in the loop body, not in the collection expression where the lambda sits, so the two should not clash. I'll rely on a build to confirm that rather than on memory. If the compiler does complain, I'll rename the lambda parameter instead.

I'm keeping this to renames only. ReadAnnotations could collapse its ContainsKey if/else into a single indexer assignment, which would still let a repeated index replace the earlier text. ReadChannels also takes a collector it never uses. Both are left as they are so the change stays easy to review. The existing comments stay, one saying that FromFileTime produces local time and one saying that a repeated annotation index overwrites. The note in ReadOccurrences about AddOccurrence overwriting the duration and marking invalid entries stays too. The Where filters, the order of the switch cases, the calls to SetModifiedNode, AddOccurrence, AddExclusion and _actions.Add, and the IsValid checks all stay unchanged.

Nothing outside these methods should need to change. The names are local, and the method signatures and the fields they write (_channels, _actions, _annotations) are untouched. Since I am renaming many lines, I'll check that no node1, node2 or str is left behind inside the edited methods. I'll also check that I have not accidentally pointed a lookup at the outer node instead of the child. That mistake would still compile and would read the wrong values silently.

No behaviour changes, so I don't need new test logic. The existing load tests for scheduled items, if there are any, should still pass. If coverage is thin, a test worth having builds an ExpressNode with modified nodes, channels, occurrences, exclusions, actions and annotations, including two annotations with the same index. It then asserts that the loaded original and modified begin and end times, the disabled flag, the channel list, the action count and the annotation text all come back as expected, and that the later text wins for a repeated index. That would catch a child-versus-parent mix-up introduced during the renaming.